When the player's look ray stops hitting anything, for example when aiming at the sky, the pickup prompt and the plant-hover state stay as they were. The prompt can stay on screen with nothing targeted. A ray that hits nothing should clear the hover the same way a non-plant block does.

In PlayerClick the hover handling runs only inside the branch where the raycast hits something. If the hit is a plant it sets the hover. If the hit is any other block, the else-branch hides MainMenuManagerUI.Instance.pickupVoxelText and sets hoveringOnPlant to false. The existing comment says this plainly: a ray that hits nothing leaves the previous hover state as it was. So looking from a plant straight out into empty space leaves the prompt showing and hoveringOnPlant true. A later click could then act on a plant that is no longer targeted.

I add an else to the raycast-hit check that does the same clearing: it hides the text, with the same null check on MainMenuManagerUI.Instance, and resets hoveringOnPlant. I also update the comment so it covers both cases. A test should hover a plant, then aim at nothing, and check that the text is inactive and hoveringOnPlant is false. It should also check that missing the UI instance does not throw.